When the DesConciCreditos form closes, the window state and colours it saves land in the user settings entries for the Creditos form. Closing one form therefore overwrites the other's saved maximized flag and colours. Each form should keep its own saved layout and colours, so that reopening either one restores what the user left there.

On close, DesConciCreditos walks the "add" nodes under configuration/Usuario. It writes "1" or "0" for maximized into the entry keyed "Creditos", and writes color1 and color2 into "CreditosColor1" and "CreditosColor2". Those keys probably belong to the Creditos form, so this form writes over that form's settings. The fix is to match on keys named after this form: "DesConciCreditos", "DesConciCreditosColor1" and "DesConciCreditosColor2". The other option, sharing one set of keys, would keep the two forms coupled.

I still need to check that the code that loads these settings on open reads the same new key names, and that the default configuration file has entries for them. The loop only updates nodes that already exist, so a missing key means nothing gets saved. The Pc form has the same kind of mismatch ("PcEstado" versus "Pc") and is being aligned too. A test should close this form maximized with changed colours, then confirm that only the DesConciCreditos entries change and the Creditos entries stay as they were.